In the electrical box's `Interact` method, the local variable that holds the character's `CharacterControl` is called `chacker`. The name looks like a typo and says nothing about what the variable holds, so the interaction flow is harder to read and maintain. Give it a clear, descriptive name. Behaviour must not change.

`Interact` fetches the character's `CharacterControl` once and keeps it in a local named `chacker`. It then uses that local in three places. The first is the waiting-for-order branch, which orders a double-click walk to the box and queues `CRACK_PANEL_BOARD` as the next movement. The second is the check for whether the current movement is already `CRACK_PANEL_BOARD`. The third is the completion path, which sets the movement back to `IDLE` after triggering the controllables. The name is unclear, so a reader has to trace back to `GetCharacterControl` to learn what it is. I'll rename it to `characterControl` to match its type and the getter that produces it.

This is a pure rename of a local variable. Every use sits inside this one method, so nothing outside it can depend on the name. I still need to catch every use: the three uses listed above, and any others elsewhere in the method. A leftover would fail to compile rather than misbehave silently. The timer handling, the `Animator` "BackUsing" flag and the cutting sound should stay exactly as they are. The existing behaviour should be exercised again, not changed. Interacting while waiting for an order should start the walk and reset the timer. Interacting during `CRACK_PANEL_BOARD` should advance cutting and end in `IDLE` with the box inactive. A successful build plus a quick play-through of the box interaction should be enough.